In the injection write path, the lists of time entries and custom entries loaded before the merge have cryptic names, `timentries` and `jiktjnentries`. Neither name says that these rows are the pre-merge state that goes into the original-data snapshot. The variables should get clear names that state this role, with no change in behaviour, so the update logic is easier to read and review.

When an `InjektionDefBO` with the incoming GlobalID exists, the code loads its `InjektionTimeEntryDefBO` and `InjektionCustomEntryDefBO` rows by `InjektionGuid`. It also looks up the matching `PflegeberichtDefBO`. It then builds `inj_originaldata_bo` from `inj_def.Copy()` and those two lists, and only after that calls `Merge` and `IncreaseVersion`. The comment already says the snapshot is the "old" payload of the update request. The names `timentries` and `jiktjnentries` hide that: one is misspelled, and the other is unclear. I rename them `oldtimeentries` and `oldcustomentries` so each name says what the list is and that it holds the state before the merge.

This is purely a rename. The queries, the order (snapshot before `Merge`) and the constructor arguments stay the same. The only risk is a later reference to an old name in this method that I miss. I have to check the rest of the method, since code past the snapshot may still read these lists. The compiler will catch any I miss. Other backend files get the same kind of rename of vague locals, so this is part of a broader readability pass. No new test is needed. The existing update tests should still show that the original-data payload carries the entries from before the merge.